The My Lists activity has a search tab, but nothing is shown in it, so a user cannot search for entities and add them to a list from inside the activity. The tab should host the standard search browser with its default filter. A selected result should then be usable by the add action.

At module initialization the code starts the auto-recovery manager and runs the document controller, but no view is ever supplied to the "SearchBrowser" region. The search tab therefore stays empty. MyListsActivityViewModel probably routes searches aimed at this activity to that browser, but with no view in the region there is nothing for them to land in. I register the view with the region through IRegionManager.RegisterViewWithRegion, using a factory that resolves GenericSearchActivityViewModel with DefaultFilterOption.View. A factory is better than resolving an instance up front: the region creates the view when it first needs it. I keep the registration after auto-recovery and the document controller, so their start order does not change.

The view also needs a small handler. It passes the newly selected search result to AddHelper.SelectEntitiesCommand, and it does this only when Model is set. I still need to check that GenericSearchActivityViewModel can be resolved with that constructor argument, and that the region name matches the one declared in the XAML.

A test should check two things: that the region gets a search browser using the default view filter, and that selecting a result hands that result to the add command.